The test helpers poll with the same hand-written loop in several places: up to 50 tries, 100 ms apart, about 5 seconds in all. This covers the update server's port, a program's ".ran" marker and the stub log. The copies should become one shared wait so timing changes in one place and the tests read plainly.

The update test's server startup launches UpdateServer.exe under mono. It then loops up to 50 times, each time opening a TcpClient to 127.0.0.1 on the proxy port and writing a bare "GET / HTTP/1.0" request. It exits the loop on success and sleeps 100 ms after a SocketException. ProgramTests has the same loop around File.Exists, followed by its own Assert. StubLog in the Ui module has it around the log line count. I'm adding WaitFor to Ui. It takes a Func(Of Boolean), keeps the 50 × 100 ms budget and returns whether the condition held. After the last sleep it tests the condition once more, so a condition that comes true late is not missed.

In the update test the probe becomes a lambda. It returns True after the write and False on SocketException. Any other exception still propagates, as it does today. I ignore the result there, just as the old loop fell through silently and still returned the server. ProgramTests asserts on the result directly. StubLog waits on a shared line-reading lambda and returns whatever is present. The behaviour of these tests should not change, so no new test is needed.